The circle-on-line tool, like other tools in the Standard plugin, no longer builds against the current PreCad tool API. The category, preview-move and double-click values it uses have been renamed. It needs to compile again and keep behaving as before: it previews on mouse move, commits on click, and returns to selection after a double click.

The tool declares its category as ToolCategory.Circle. It asks ToolHelper.GetNewShape for a preview shape when buttonAction equals ButtonAction.MouseMove, and it finishes with a double click by checking ButtonAction.LButtonDoubleClick. The host API now uses ToolCategory.CIRCLE, ButtonAction.None for the no-button move case, and ButtonAction.DoubleClick. None of those old names resolve, so the tool fails to build.

I'm switching to the new names one for one, with no other changes. In the new enum the preview case is None, which probably stands for plain mouse movement. The existing comment about preview versus committed shapes still describes this. Sibling tools such as the three-line circle and balloon tools need some of the same renames. A test should pin three things: movement with no button gives a preview, a click commits a circle, and DoubleClick turns on select mode and clears the selected shapes.